The built-in card layout is called "premium". That suggests a special or paid-for look, when it is really the ordinary default that every card falls back to. Rename it to "standard" so that layout selection, settings and the documentation describe it accurately.

CardParts defines the built-in layout in code and exposes its name as the BuiltIn constant, currently "premium". The class summary repeats that name. Other layouts are image sets under Resources/EltaTia/Cards/Layouts, listed in an index. The built-in one is what the code draws when neither a layout nor the shared card images have an image, so it is the baseline, not a premium tier. I am changing the constant's value and the summary comment together so they stay consistent. I am keeping the identifier BuiltIn, since callers refer to it by that name.

The risk is anything that matches the literal string rather than the constant. A stored player preference of "premium", a layout index entry, or a folder under Layouts with that name would probably stop resolving to the built-in layout. That needs a look, and possibly a fallback for old saved values. A test should check that selecting BuiltIn yields the code-defined layout and that an unknown name still falls back to it.